A few helper names in the launcher are misspelled. The window-raising helper reads "BrintToFront", its flag reads "isNominize", and the launcher's file check reads "IsFileExitsts". The typos make the code harder to search and read, and they invite more misspelled calls. These names should be spelled correctly everywhere they are declared and used, with no change in behaviour. Restoring from the tray icon and the context menu must still bring the window forward, and the download and verification flow must treat files the same way.

The form calls `Theme.BrintToFront(this, true)` when the tray icon is double-clicked and from the tray context menu's Show item, then hides the tray icon. The update loop uses the private helper `IsFileExitsts`, which just wraps `File.Exists`. It is used in three places: when deciding whether a file is already present and needs a version check, after each download attempt together with the size check, and in the final check that returns false on failure. In the Theme helper, the flag `isNominize` controls whether the form is first minimized so that restoring it pushes it in front. There is also a second `BrintToFront(Form)` overload that always minimizes first.

This is purely a spelling fix, so I am renaming and not adding aliases or wrappers. Keeping the old names would leave the typos searchable and callable. I will rename `BrintToFront` to `BringToFront` on both overloads, rename the flag to `isMinimized` along with its doc comment, and rename `IsFileExitsts` to `IsFileExists` at its declaration and all three call sites. The bodies stay exactly as they are. The new Theme name is the same as the instance method `Form.BringToFront()`, but it is static on `Theme` and called through the class name, so it should not clash.

Other callers of `BrintToFront` in the project, especially of the `Form` overload, probably exist and still need a look so the build does not break. There is little to test beyond a clean build. A quick check should confirm that restoring from the tray still activates the window, and that a missing or wrong-sized download still makes the update fail.